The node list manager misbehaves on a long-running service. Every reset of the TiVos registers one more certificate-validation handler, so the global handler chain keeps growing. Each reset request is fired and forgotten, and its response is never ended or closed, which can hold connections open. Code that walks the node list can also fail or see an inconsistent list when discovery adds a recorder at the same moment. Resets should leave no growing state and no open responses behind, and reading the node list should be reliable while discovery runs.

Right now ResetTivos does three things that add up over time. On every call, and for every TiVo node, it combines a fresh anonymous delegate into ServicePointManager.ServerCertificateValidationCallback, so the multicast chain grows without bound. It calls BeginGetResponse with a null callback, so nothing ever calls EndGetResponse or closes the response. And it enumerates the live nodes field directly, as do GetAllJobStates and FindNode, and GetNodes hands that same list to any caller.

The delegate growth has a simple cause: the registration sits inside the per-request path. I want it to happen once for the lifetime of the manager. Making the delegate a static field and comparing it against the chain would also work, but a private bool checked before combining is the smallest change that keeps the existing lambda. The lambda has to read the node list when validation actually happens, not when it is registered, so that a TiVo discovered after the first reset is still matched by its IP. For that reason it should go through GetNodes() and not capture a list of its own. The flag is a plain field with no lock. I still need to look at who calls ResetTivos and whether two calls can overlap; if they can, the worst case is one extra handler, not an unbounded chain.

For the responses, I'll pass a callback that calls EndGetResponse and closes the result. A non-2xx answer from the tcd, such as a digest challenge, shows up as a WebException that carries a Response, and that also needs closing or its connection stays tied up. The callback runs on a pool thread with nobody to report to, so it catches everything and only closes what it can. Letting an exception escape there could take down the process.

The enumeration problem is that discovery adds nodes while other threads iterate. There is already a nodesLock field, and ManageDiscoveredNode probably takes it around its add, which I need to confirm. Putting a lock around every foreach would keep the lock held during network calls in ResetTivos and GetAllJobStates. Instead, GetNodes will copy the list under nodesLock and return the copy, and internal readers will use GetNodes() too. The cost is one small allocation per read, which is fine for a handful of recorders. SendUpdateMakToNodes and any other readers of the field in this class still need a look to see whether they should switch as well.

Returning a copy changes the contract. Anyone who added to or removed from GetNodes() to change the manager's state now silently changes only a throwaway list. The series test does exactly that, so it has to reach the private nodes field by reflection to insert and remove its fake node. I should search the rest of the project for other callers that mutate the result.

A test should check that calling ResetTivos twice leaves the validation chain with one more entry than before the first call, not two. It should also check that GetNodes returns a new list each time, and that adding to that list does not change what FindNode sees. The existing series-manager test must still pass now that it inserts its node through the field.